In the item awakening help screen, the Japanese text's red note "（アクセサリーを除く）" is not shown in red. Its rich-text color tag probably fails to parse and may show up as raw markup instead. It should render in red like the English version.

In the JAPANESE case, `value1.text` builds its string with a color tag written as `<color=＃ff0000>`. The hash there is the full-width "＃", probably typed by a Japanese input method. The ENGLISH case, and presumably the other languages, use the ASCII `#ff0000`. Unity's rich-text parser only accepts an ASCII `#` before a hex value, so the Japanese tag is invalid. The accessories caveat then loses its red highlight or leaks tag text onto the screen.

The fix is to replace the full-width hash with an ASCII `#` and change nothing else. The full-width parentheses, the `\u00A0`, and the `{0}` placeholder filled with 15 stay as they are, since those are ordinary displayed text. A quick check would set the language to Japanese and confirm that the note appears in red with no visible `<color` text. It is also worth searching the project for other `＃` characters inside rich-text tags.